When a saved image is reopened, clicking a measure's info or an annotation's edit button should remove that mark from the screen the user is looking at. Today those clicks are wired to the old per-kind viewers: the separate B/M viewers for key and non-key probes, the enhance viewers and the general view. The imaging screen no longer shows images in those viewers, so deleting a measure or annotation on a saved B/M, enhance or ordinary image does nothing visible, or acts on a viewer nobody sees. Deletion should act on the viewer that actually shows the image.

Two helpers here attach click handlers. RegistDeleteFunctionForMeasure hooks measure.measureInfo.Click, and a sibling method hooks AnnotateEdit.Click. Each picks a target viewer by a chain of checks on the raw image. B/M with a key probe goes to USKBMViewer, other B/M to USBMViewer, and enhance with a key probe to USKEnhanceViewer. There are also branches for PWEx images and SUSBBImage. Plain enhance goes to USEnhanceViewer, and anything else falls through to USGeneralView. The chosen viewer's RemoveCurrentMeasure or RemoveCurrentAnnotate becomes the handler. The whole thing sits in a try whose catch swallows exceptions, so a bad pick fails silently and leaves the mark without a handler.

The cause is that the imaging screen has moved to a different set of viewers. UltrasoundPage.ViewerFor now sends every B/M image to USBMHalfViewer.GetInstance("FullScreen"), with no split by probe kind. The page also starts out showing USMagEnhanceViewer.GetInstance(). The old singletons may still exist, but they are not what the user sees, so removing the "current" measure on them does not touch the displayed image.

I will point both B/M branches, key and non-key, at USBMHalfViewer.GetInstance("FullScreen"). That matches the page exactly. I will send the key-probe enhance branch, the plain enhance branch and the final fallback to USMagEnhanceViewer.GetInstance(). That is the viewer the page opens with, and probably the one it uses for enhance and general images. I still need to check the rest of ViewerFor to confirm that mapping. If it routes some kind elsewhere, the fallback here should follow it. I am leaving the PWEx, SUSBBImage and other middle branches alone for now, since their viewers are not the ones being retired.

The two B/M branches now do the same thing, and I could merge them. I will keep the chain as it is, though, because the existing comment warns that order matters. A broader check placed earlier would also match images meant for a later branch and send them to the wrong viewer. Keeping each condition where it is avoids changing which images fall through. The same reasoning applies to the two enhance branches, which now agree too.

A few things have to change alongside. The measure parameter type changes from USMeasures.USMeasure to USMeasure. The using for TorriLin.OldUSKit.USDSC goes away, because the old viewer types and the nested measure type lived there. OldUSKit.USDSC stays imported. I need to confirm that USMeasure now resolves to the intended type and not an ambiguous one, and that every caller already passes that type. Because failures here vanish into the catch, a wrong type or a failing GetInstance would not surface at runtime. It has to be caught at compile time or in a test.

A test should pin down the routing. For a B/M image, from both a key and a non-key probe, it should check that clicking the measure's info removes the measure from the USBMHalfViewer "FullScreen" instance. It should check the same for annotation edit. For enhance images and an ordinary image, it should check that removal lands on USMagEnhanceViewer. The most useful form of the test compares against UltrasoundPage.ViewerFor for the same image, so that the two mappings cannot drift apart again. That comparison only holds for image kinds where the page shows them outside duplex mode.